On the formation screen, the danger-ratio bar for a party slot stays visible even when that character is absent, which happens when their condition entry is zero and their formation image is hidden. The bar should disappear along with the character image, so empty slots show nothing.

In FomationManagerScript, when GameData.characterCondition[i, 1] is 0 for slots 0, 1 and 2, the code only deactivates ImageFormation_P0/P1/P2. The matching barDangerRatoC0/C1/C2 objects are left in whatever state they had. So an absent character's slot still shows a danger bar floating where the portrait should be. The fix is to deactivate the bar in the same branch that hides the image, once per slot. This keeps the change local and mirrors the existing per-slot pattern instead of restructuring it into a loop.

I still need to check the else branch for each slot. If it doesn't already reactivate the bar, a character who returns after being absent would have their bar stay hidden. A test should load the formation screen with one slot's condition at 0 and assert that both that slot's image and its danger bar are inactive, while the other slots' bars stay visible.